The info scene controller no longer matches the shared data types and managers that the other scene controllers (profile, shop, main menu) now use. The tutorial present array and the received present items use the old present types. The fallback user ID still comes from GlobalDefine instead of the user data manager. This scene should use the same item type and the same user ID source as the other controllers. Otherwise it drifts from them, and it may not build or may send the wrong ID once the old definitions are gone.

Today InfoSceneController keeps m_tutorial_present_item as a presentData array. It fills one entry with itemType 3, itemId "ITM00004" and itemCount 1, and that same array is later sent to addPresent. When it handles a received present, it reads present_data.itemList entries as presentItem. When m_user_data.UserID is null or empty, it falls back to GlobalDefine.GetInstance().UserID, and that ID is used for every request in the scene.

The profile, shop and main menu controllers are moving to itemDataList for the tutorial array. They also move to UserDataManager.GetInstance().UserID for the fallback. So I'll make the same swaps here rather than keep a separate type or an adapter just for this scene. Keeping presentData would mean addPresent and the item list accept two shapes, which the other controllers are clearly leaving behind. I'm assuming itemDataList has itemType, itemId and itemCount fields, and that present_data.itemList now holds itemDataList. Both still need checking against the type definitions. The loop over itemListCount and the handling for the three specific item IDs stay the same. The comment that names GlobalDefine as the fallback source needs rewording so it names UserDataManager.

A test should confirm two things. First, when the user data ID is empty, the scene requests with the UserDataManager ID. Second, the tutorial reward still sends exactly one ITM00004 item of type 3 through addPresent. Received items with the three known IDs should still add to the local balance, and other IDs should still be ignored.